The shared dialog fields and their types use short, meaningless names like `TfInstance` and `IcInstance`, and calls such as `TfInstance.A(...)`. Nobody can tell what they do without digging in. Give them descriptive names so error-reporting and connection code reads clearly, with no change in behaviour.

In this file, `ShowServerError` and the nested class's `A()` both report errors through the static `TfInstance`. Each first calls its method `A` with a title key, the message text, a flag, a button key and a font size of 12f, then calls `ShowDialog` (the nested path passes `va` as the owner). The name `TfInstance` says nothing about its purpose, and neither does `A`, which only loads the message. The field's declaration is elsewhere, so this is a project-wide rename. The static becomes `MessageDialogInstance`, its setter becomes `SetMessage`, and `IcInstance` becomes `ConnectDialogInstance` with readable control names. I am renaming rather than adding a wrapper around the old names, because a wrapper would leave the opaque identifiers in place.

Here only the identifiers change. The arguments, the font size and the owner passed to `ShowDialog` stay exactly as they are. Every other caller of `TfInstance` and `IcInstance` has to be updated at the same time, or the build fails. A test should check that a server error still opens the dialog with the same title, text and font, and that the nested path still passes `va` as owner.